The recovery replayer is split across several partial files that no longer agree with each other, and the cash-movement handler is the worst of them. It refers to the database context and the journal poster by names the class probably does not declare. It calls helpers with argument names they probably do not take. It is exposed as a public entry point with a parameter order unlike its siblings. The replayer probably does not build. Cash movements made after a backup (expenses, bank deposits and withdrawals, owner drawings and capital, transfers) must be replayed and posted on the recovered PC, like sales and returns.

Right now the cash-movement handler in RecoveryReplayer is declared as a public ReplayAsync taking the payload first, then the owner and the sync event. It reads and writes through a field called db and posts through one called posting. The sibling partials are no better: one uses haj and han, another db. The sale handler calls Payload helpers through a static using. These cannot all match the one set of fields the class actually declares. The class is probably meant to hold a single context and a single journal poster, and I will take _db and _journal as those names, checking them against the constructor before I commit.

The handler's shape is also off. Of the other replay methods I am touching, only SaleAsync takes Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct; ApplySaleReturnAsync, MoneyOpeningAsync and PartyBalanceAsync take other orders, and they are internal steps, not entry points. A public ReplayAsync sitting in a partial file probably clashes with, or at least confuses, whatever the class exposes as its real replay method. So I am renaming it to a private CashMovementAsync with the shared parameter order. The dispatcher, wherever it switches on event type, still needs a look to make sure it calls CashMovementAsync with arguments in that order. I could instead reorder the siblings to match the cash handler, but SaleAsync already takes owner, event, payload, and I am reordering the others to match it.

Two call sites use named arguments that do not line up with the helpers. ActorAsync is called with staffIdKey and staffNameKey. The other handlers pass the same two strings positionally, so the names themselves are what matter here, and I expect the parameters to be staffIdField and staffNameField. I need to confirm that in ActorAsync's declaration. More important for the books are the JournalDraft calls. Every drawer-side cash line passes counterId: shiftId. The value is a shift id, so the line should be tagged on its shift dimension. I expect the Debit and Credit overloads to take a shiftId parameter, and I will name the argument shiftId. This covers the expense credit to the tender account, the deposit and withdrawal legs on 1000, and the drawer fallbacks for owner drawing and capital. Lines that settle against a money account carry only a tender and stay as they are.

The behaviour of the handler otherwise stays as it is. It stays idempotent: if a movement with the same id already exists it returns. It throws NotRecoveredException when the expense category's account code is missing, and when either side of a transfer is not on this PC. The drawer lookup for expense, deposit and withdrawal still goes through DrawerAsync with the shiftId key. Only the field names and the argument names change around that logic.

The other partial files need the same treatment: money and party openings move from haj and han to _db and _journal. PartyBalanceAsync becomes PartyOpeningAsync to match its event. ApplySaleReturnAsync, which took a SalePayload, becomes SaleReturnAsync with the shared signature. The sale handler stops relying on the static using and qualifies the Payload calls. The dispatcher and any remaining partials I have not opened yet need checking too.

A test should replay one cash expense against a seeded database and assert several things: the CashMovements row exists, and one journal posted with type "expense". Its credit line should carry the replayed shift id on the tender account. Replaying the same event a second time must add nothing. A transfer whose destination money account is absent must raise NotRecoveredException. So must an expense whose account code is unknown. A bank deposit should debit the settle account and credit 1000 tagged with the shift.